When the interface language is switched, the network card box stops showing the selected card's address and goes back to showing it as empty. Also, while a reader scan is running, the status bar's progress bar vanishes whenever a status update reports how many readers have been found. The card's address should stay visible, and the scan progress should keep showing until the scan ends.

The re-translation path calls InitTexts, and that resets the network card display to an empty address. RbcNetworkCards still holds the user's choice, but the text no longer reflects it. The simplest fix is to call RbcNetworkCards_DropDownItemClicked with a new RibbonItemEventArgs built from SelectedItem right after InitTexts. That reuses the existing handler that fills in the address, so I don't have to copy its logic. I need to check that the handler can cope with a SelectedItem that is Nothing, since no card may have been picked yet.

In the readers-found status update, SetCommStatus is called without a progress value. That probably hides the progress bar in the middle of a scan. While booDiscovering is set, I'll pass the current TspMain.Value converted to a byte. Otherwise I'll pass &HFF, which I take to mean hiding the bar, but I should confirm how SetCommStatus handles that value. A test should check that the address is still shown after a language switch, and that the status progress value during a scan matches the progress bar's value.